Assets that live inside an asset bundle cannot yet rely on each other or on video files the way the game expects. A prefab's sprite animation should find its frame sprites in the same bundle and play them with each frame's own duration, looping and reporting each completed loop. A skeleton should read its JSON even when a prefab in that bundle has the same name. Window video players, from a bundled clip or from a file under the game's data path, should report "prepared" on a later frame, support pause and resume, and report their end once the movie's real length has played. Without this, animated UI, Spine characters and cutscenes do not work.

A bundle entry's component fields can point at other assets by name, as in {"asset": "f1"}. The sprite animation and skeleton cases need that lookup to honour the type of the field it fills. "Girl.prefab" and "girl.json" share a name apart from case, and "girl_SkeletonData" also names an asset entry, so resolving by name alone would probably hand the skeleton's skeletonJSON the prefab, or fail outright. I still need to look at how the loader resolves these fields now. The fix I want is that each field picks, among entries with that name, the one whose kind fits the field: a Sprite from a png, a TextAsset from json, a data asset from .asset. The skeleton test then checks that skin "red" exists after GetSkeletonData, which proves the JSON was actually read and not just found.

SpriteAnimationPlayer has to load "spin" from the bundle and step through spriteFrames, keeping a time count against each frame's deltaTime. With frames of 0.1 s and a frame step of 0.06 s, each sprite should stay up for two steps. The sequence "f2 f2 f1 f1 f2" shows both the hold time and the wrap back to the first frame. When it wraps, the completion callback set through SetSpriteAniCompleteCallback should fire. Its visualize field refers to the object's own Image, and the test reads overrideSprite.name from that Image, so the player must write each frame there.

For video there is no decoder to rely on, and I don't want one. All the end event needs is the movie's length. I'll walk the top-level MP4 boxes, find "moov", then "mvhd" inside it, and read the timescale and duration. Both versions of mvhd have to work: version 0 uses 32-bit times and version 1 uses 64-bit ones, with a wider block of creation and modification times before the timescale. The test builds one file of each kind. The bundled intro is version 0 with 900 units at 600 per second, and clip.mp4 is version 1 with 1000 at 1000. A file with no boxes must still prepare successfully and simply never end, rather than fail or end at once.

The timing rules are these. Preparing is reported on the next engine step, never inside the Play call, so a caller can still register handlers after calling play. Elapsed time grows by the frame time only while the video is playing. Pausing freezes it. Calling PlayURLVideo again with the same file after a pause resumes from where it stopped instead of starting over. That is why the URL video must not end within five frames of resuming, but must end within ten. The clip's 1.5 s runs out before that, so "clip end" comes before "url end".

Other pieces have to line up. VideoURLPlayer with mPathType 1 should resolve its path against the persistent data directory through FileSystem.GamePath. The test points that at its own temp folder by calling GamePath.Init with persistentDataPath changed for the duration of the call. The window methods, such as SetClipVideoPrepareAction, SetURLVideoCompleteAction and PauseURLVideo, forward to the players found through ChildTransformArray. The URL callbacks pass back the key given to PlayURLVideo.

The tests should pin down these points: fields resolve by the type they need, not just by name; frames hold for their own time and the animation loops; both mvhd versions give the right length; prepare fires on the next step; pause holds the clock and playing again resumes it; and a file with no header never fires an end.